The transaction options used when running routines are hard to reason about. Names such as CommitOnSuccess, TurnOffTransaction, CreateIndependentTx, Execution and UseStatementTransaction overlap, and the routine-run widget does not say plainly what happens to the work a procedure or function does. Callers should pick from a small, clear set: no transaction handling, commit, or rollback.

Running a scalar UDF, a table UDF or a stored procedure should commit its work in the committing path. In the other path it should roll the work back. That way a user knows exactly whether a run leaves changes in the database.

In the routine-execution code of this widget, there are two parallel blocks. Each one dispatches on RoutineCmdScalarUDF, then RoutineCmdTableUDF, and otherwise falls through to a stored procedure. It calls ExecuteScalarUDF, ExecuteTableUDF or ExecuteRoutine with the pre-script text, schema, specific name, post-script text, a VSTransactionOption and the command. The first block passes CommitOnSuccess everywhere. The second passes TurnOffTransaction everywhere. Both go on to get the procedure's name from its specific name, and in the three calls only the transaction argument differs between them.

The problem is the option vocabulary itself. Other call sites use CreateIndependentTx, Execution and UseStatementTransaction, and it is not obvious how those differ from CommitOnSuccess or TurnOffTransaction. TurnOffTransaction especially does not tell the reader whether the routine's changes survive. I am reducing what callers choose from to three plain intents: None, Commit and Rollback.

For this file the mapping follows from what each block is for. The first block is the committing run, so CommitOnSuccess becomes Commit. The second block is probably the run that should not leave changes behind, so TurnOffTransaction becomes Rollback. I considered mapping TurnOffTransaction to None, since the name suggests "no transaction". But that would leave the outcome up to whatever the connection does by default, and this path should state its intent explicitly. I still need to check that the provider methods treat Rollback as rolling back everything: the pre-script, the routine call and the post-script together, not just the call.

All six call sites in this file have to change together. The scalar UDF, table UDF and procedure branches of both blocks must stay consistent, or one routine kind would behave differently from the others. Outside this file, the other callers move the same way. The XSR query that runs apart from the connection's transaction uses Commit. The plain catalog selects and the script execution use None. The enum definition and the provider implementations of ExecuteScalarUDF, ExecuteTableUDF, ExecuteRoutine, GetDataTable and ExecuteScript also need a look, so that the retired members are gone and each of the three new values has one well-defined meaning. That is probably where most of the work lies.

A test should run a procedure that inserts a row, once through each block. After the Commit run the row should be present. After the Rollback run it should be absent, and that includes rows written by a pre-script or post-script. The same check applies to a scalar UDF and a table UDF that modify data, where the provider allows it. A None call on a read-only catalog select should still return its rows. It should also not disturb a transaction the user already has open on the connection.